The perfecting-press test loads the front side by calling JobContainer.LoadFrontSideOfPerfectingPress directly on the UI thread, rather than acting as a user would. It should switch to the front the way a user does: wait until the back side's scan has ended, then click the top button. That way the test exercises the real path and does not race the instrument's scan.

The test now waits for the back sheet to be measured with Exit enabled, then reads BlackSolid. After that it calls LoadFrontSideOfPerfectingPress(true) through OnUi. That call skips the button's own handler, so it does not check what the UI checks. It also fires while the back side's scan may still be finishing on the instrument's thread, which can leave the driver's loop or the job state out of step. I will call Ready(program), which waits for that scan to end. Then I find "_btnPerfectingTop" in the main window and Click it, just as the driver's Exit now waits for its button to be enabled before clicking.

The driver also changes so that Exit waits until the program is in its own loop and the button is enabled. This test's Exit path relies on that. The test should still show one sheet after the switch, IsSheetFront true and Measured, and the front and back values read as before.